The PooledArrayEnumerator inside SortedListPool<T> types its _ArrayId property as DataId under LanmeVo.Collections. The shared DataId type used elsewhere, by the gauge, counter and histogram APIs, sits directly in LanmeVo. The enumerator's list id should use that same type, so ids can pass between the pool and the rest of the metrics code without a mismatch.

Today the _ArrayId property on PooledArrayEnumerator reads and writes its field by adding the native field offset from NativeFieldInfoPtr__ArrayId to the object pointer and casting to LanmeVo.Collections.DataId*. The struct APIs for gauges, counters and histograms are being moved to LanmeVo.DataId for their id fields. So the enumerator would be the odd one out, still naming a Collections-scoped DataId. That either fails to resolve or yields a second, incompatible id type.

The fix is to retype the property and both pointer casts in the getter and setter to LanmeVo.DataId. I'm keeping the raw offset-based access rather than reworking it, since only the type name is wrong. The cast reads whatever bytes sit at the field offset, so the two types need the same layout; this is probably true, but I'll check it. Other references to LanmeVo.Collections.DataId across the project still need a look. A test should round-trip a value through _ArrayId's setter and getter on a live enumerator.